Two behaviours have no tests today. Converting an edition name such as "零售版" to its edition value should give the code "Retail" and the display text "Retail(零售版)". Setting the OEM maker should write it under HKLM\SYSTEM\CurrentControlSet\services\OEMINFO and read it back. Both need regression coverage so they do not silently break.

I am adding two facts to ZenRestTests. The first assigns the string "零售版" directly to a 语言和版本.次版本. That implies an implicit conversion from an edition name to its preset, and that 标识 and ToString read the fields the preset fills. I need to check that this conversion exists and that the preset really fills both the code and the name. If the conversion builds a bare value instead, 标识 could come back empty and ToString would lose the "Retail" part. The test pins down the exact values "Retail" and "Retail(零售版)".

The second fact covers 系统信息.OEM信息.制造商. The setter should write a value named "制造商" under the OEMINFO key in HKLM, and the getter should read the same value back. On Mono the hive lives in files, so the test first creates the subkey. That way the setter only has to open it, and the test does not depend on whether the setter creates missing keys. I check the raw registry value as well as the property, so that a round trip through some cache cannot hide a missing write. Whether the property code needs changes to open the key writable still needs a look.